The command runner's argument conversion handles enums, floats, bools and arbitrary types, but the methods that buttons call only ever take a string or a number. The conversion should support just what buttons pass, so it stays small and predictable.

Right now `Convert` handles many target types. It special-cases `PointerEventData`, strings, enums through `Enum.Parse`, ints, floats and bools, and falls back to `System.Convert.ChangeType`. The catch around it has to cover everything those can throw, including `ArgumentException` and `InvalidCastException`. The button handlers this runner invokes probably only take a string or an int, so most of that is unused surface. I'll keep the `PointerEventData` case and the invariant-culture `int.Parse`, and pass the raw `arg` through for every other parameter type.

With `Enum.Parse` and `ChangeType` gone, the filter can shrink to what `int.Parse` throws: `FormatException`, `OverflowException`, and `ArgumentNullException` for a null `arg`. The catch no longer covers the wider `ArgumentException` or `InvalidCastException`. The main edge case is a target method whose parameter is a float, bool or enum. It would now receive a string, and the failure would surface at invocation rather than as the "bad argument" message. I still need to check that no such handler exists.

Tests should pin down three things. A string parameter receives the text unchanged. An int parameter parses with invariant culture. A non-numeric or overflowing int argument prints the "bad argument for" line and returns.